Toggling IsRunning off and quickly back on, within one timer tick, leaves the old animation timer alive next to the new one. Both then advance the pulsing animation, so it runs at double speed or stutters. Each start should give exactly one running animation loop.

Right now the start path kicks off a Device.StartTimer loop that repeats every 16.6 ms for as long as _animated is true. Stopping just clears the flag, and the timer ends on its next tick by returning false. If the view is stopped and started again before that tick, _animated is already true once more. The old timer never sees it as false, so it keeps going alongside the new one. Each timer has its own counter, and both drive the animation.

A shared counter or a single stored timer handle would be awkward, because StartTimer gives back nothing I can cancel. So I give each start a generation number. I bump a field _animationRun and capture the value inside the closure. A tick carries on only while _animated is true and its captured run still matches the current one, which makes a stale timer return false and die. A test should toggle stop then start inside one tick and check that only one loop keeps ticking.